Guild list rows currently show nothing, because creating a row yields nothing and setting it up does nothing. Each row in the guild ranking and guild lists should appear under its parent and display the guild's rank, name, level and member count out of capacity, so players can compare guilds.

Right now OneGuildRanking.Create returns null and SetupRanking is an empty stub, so whatever builds the guild lists gets no row back. It probably either shows an empty list or fails when it calls SetupRanking on that null. I will follow the pattern the other list rows use. Create instantiates a prefab from Resources under "Prefab/UI/OneGuildRanking", parents it to the given object and returns the component. SetupRanking then fills in four public UILabel fields, which are wired up on the prefab.

Membership shows as size "/" max size. The uid parameter stays unused here, because the row only displays data. Unlike some sibling rows, Create does not reset localScale, so NGUI scaling under the grid needs a check. The prefab has to exist at that path with the labels assigned. A test should confirm that Create returns a non-null row parented correctly and that the labels read, for example, "3", the name, "12" and "8/20".